Requests to .do action URLs do not work properly when the application is hosted under Mono. After an action decides which page to show, the request is rewritten to a relative path built from "../" segments. Mono keeps those segments literally, so the page is not found from the application root. Separately, actions are not cached between requests. Each request builds a fresh parameter array, so the cache is never hit and it keeps growing. Action URLs should render the right page, and each action type should be built once.

Right now ProcessRequest works out how deep the request path sits below the application root. It strips mVirtualDirectory when that is set, counts the slashes and subtracts one. It then prepends that many "../" to newPath before calling context.RewritePath. The idea was to climb from the action's folder back to the root. Mono does not resolve those segments the way the code expects, and keeps "../" as it is. So I rewrite to "~/" + newPath. An app-relative path names the page from the application root whatever the request depth or virtual directory, and the slash counting and the StringBuilder go away. The redirect branch above it stays untouched.

GetAction keys mActions on the urlParameters array itself. The comment already admits that this lookup is by reference, and every request splits its own new array. So ContainsKey never succeeds, a new Action is created by reflection each time, and another entry is added for good. I key the cache on the type and action segments joined by "/", taken from URL_PARAMETER_TYPE and URL_PARAMETER_ACTION. That matches how the action is chosen, since the class is derived from the type segment. The id segment must stay out of the key, or each id would get its own instance. The doc comment about by-reference behaviour should be updated to match.

A hosted test should request paths like /item/view/1.do and check that the rendered page comes back. It should also cover the not-found fallback for a bad id and an unknown action, and the redirect responses. Those cases exercise both the rewrite and repeated cache lookups.